Several enum members that the POS Windows client depends on have been renamed: ContactMethod.PagerNumber, OrderSource.Instore, PromotionType.BuyXGetY and ItemType.Combo. The client no longer builds against them. It needs to compile again and keep the same behaviour for pager captions, the LevelUp order label, promotion layout and combo lookup.

This file checks enum values in two places. The first is the pager caption: when the order's party has ContactMethod.PagerNumber, it prepends EditorCaptions.PagerNumber to party.ContactData. The second is the LevelUp label: orders whose source is neither OrderSource.Instore nor Karaoke are labelled "LevelUp". The enum members have been renamed, and those members no longer exist, so these comparisons fail to compile. Sibling files have the same problem with PromotionType.BuyXGetY and ItemType.Combo. The new names are ContactMethod.Pager, OrderSource.Register, PromotionType.Bogo and ItemType.ComboMeal. I am mapping old to new one-for-one.

I leave the EditorCaptions.PagerNumber resource key alone. It is a string resource, not the enum. The comment still says "in-store", which stays accurate if Register means the same thing. I still need to confirm that each renamed member keeps its numeral value, because persisted or serialized data could otherwise map wrongly. I also need to search the rest of the solution for any remaining old names. Tests should pin two behaviours: a party with the pager contact method gets the pager caption, and register and Karaoke orders keep their name while other sources show "LevelUp".